Copying a pane that has nothing loaded should leave the clipboard as it was. Today the copy handler hands an empty string to the clipboard, which probably throws or wipes what the user copied earlier. Pasting from an empty clipboard should leave the target pane untouched.

The copy handler in Form2 builds CopyText from the selected panes, resets CopyCountAdd and then always calls Clipboard.SetText. When the selected pane, such as pane 4 with no URL, contributes nothing, CopyText is empty. WinForms probably rejects empty text, and at best the earlier copy is lost. The narrowest fix is to guard the call so it only runs when CopyText.Length is greater than zero. I prefer that to catching an exception or writing a placeholder, because a copy that produces nothing should simply do nothing.

The test should copy pane 1, then copy empty pane 4, and check that the clipboard still holds pane 1's URL. It then clicks ToolStripMenuItem16, which probably clears the clipboard. Next it hovers and clicks the paste item on pane 3 and checks that pane 3's URL stays empty. The paste item is a ToolStripMenuItem, not a Control, so AppHarness.Raise has to accept Object.